The Lisp builtins use local names that hide what the values are. In setf, the first element of each pair is called `name`, even though it can be a plain symbol or a gethash form. The gethash helper is called `bc`. Other builtins have similar vague names and misspellings. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the setf builtin, the loop walks `sexp` two items at a time. It evaluates `sexp[i+1]` into `result`, then looks at `sexp[i]`. If that element is a LispObject, the code binds its name in the context. If it is an ArrayList whose head is `gethash`, the code evaluates the remaining elements, appends `result`, and calls `setValue` on a Bgethash. The variable holding `sexp[i]` is called `name`, but it is really the place being assigned, and it is not always a name. The Bgethash instance is called `bc`, which tells the reader nothing. I rename them to `place` and `gethash`.

This is a pure rename. The type checks, the "Unsupported accessor in setf:" error and the control flow all stay the same. Other builtins get the same cleanup. In the `do` builtin the field `inсrementExpression` contains a non-ASCII "с" and becomes `incrementExpression`, and every use of it has to change with it. Existing setf tests on symbols and on gethash should still pass unchanged.